The tween easing in our test harness does not handle "back" easing correctly. A local move using ease 27 (OutBack in DOTween's numbering) should overshoot past its target mid-tween and then settle exactly on the target. Scripts that rely on this overshoot behave differently under test than in the game, so the harness needs to reproduce it.

The existing tween test covers kill, stop and a DOLocalMoveEase with ease 5. That matches InQuad: at the halfway point (25 frames) the object sits at about 1 of 4. Ease 27 is OutBack in the DOTween enum. I suspect the easing code either has no branch for it or keeps the eased value within 0–1. Either way, the overshoot above the target never appears. The fix is to compute the standard OutBack curve with the usual overshoot constant of 1.70158: (t−1)²·((s+1)(t−1)+s)+1. I will also check whether InBack and InOutBack need the same handling, since they share the constant. Whatever converts the eased fraction into a position must not clamp to the target, or the overshoot will be lost again.

For the test I am adding a fourth object, "back", to the same scenario. It moves to x=1 with ease 27, alongside the existing InQuad move. At the halfway point, OutBack gives about 1.0877, so I assert that with two-digit precision. That checks the overshoot is real and not just a value near 1. After 30 more frames the tween is past its duration, and x must equal exactly 1. This confirms the tween finishes on the target instead of staying in the overshoot.